Scene loading gives wrong results in two ways. Objects whose lightmap texture IDs were renumbered during loading still look up lightmaps by their old ID, so they get the wrong lightmap or fail outright. Also, the overall result flag from loading can lose what earlier steps reported once the background loaders finish. Both should come out right.

When the per-object lightmap lists are built, each entry's LightMapTextureId is used directly to index LightMaps. But lst holds old-to-new ID pairs, and the same block already checks lst.Count, so IDs have clearly been remapped and the stored IDs can be stale. I will translate each entry's LightMapTextureId through lst before the lookup and write the new value back onto the entry, so later code sees the current ID too. One edge case: if lst chains mappings (a to b, b to c), scanning every pair without stopping could remap an entry twice, depending on order. That probably needs a check. A test should load a scene with renumbered lightmaps and confirm each object points at the right texture.

In the loading method, loadMeshes, loadTextures and loadLightmaps are each ended with EndInvoke(ref res, ...). The ref argument receives the worker's value, so whatever LoadLights and the earlier steps put into res gets overwritten. I will pass a separate bThread to each EndInvoke and OR it into res, so any true survives. Reusing that one local is fine because EndInvoke overwrites it each time. A test should have LoadLights report true while the workers report false, and confirm the method still returns true.